The printable parent-addresses report leaves a stray, unclosed table opening after the last group of addresses, so the generated HTML is malformed and may print or render badly. Every address table should be properly closed, and a new one should start only when another page actually follows.

Today, inside the loop over `arrrollno`, a group is closed when `j` reaches 6 or `i` is the last index. The code appends `</table>`, adds a page-break div only when more roll numbers remain, and then always appends a fresh `<table ... class='reportData2'>`. After the final roll number that new table is opened with no rows and, probably, is never closed. Whether anything after the loop deals with it still needs a look. The fix is to open the next table only in the branch where more entries follow, next to the page break. That keeps the page break and the new table together. Trimming the markup after the loop would be more fragile.

I am also loosening the last-item test to `i >= arrrollno.Length - 1`. In a normal loop this changes nothing, but it is harmless. `j` still resets to 1 either way. Tests should cover one entry, exactly six, and seven. In each case, opening and closing table tags should balance, and there should be no trailing page break.